In the payment repository interface, several parameter names do not say what they hold. The status update taking a reference id calls its argument "transaction", and the report filter's client id is just "saleClient". Callers reading the contract are easily misled. Rename them to match their meaning.

In the repository interface, UpdatePaymentStatusByTransactionId and UpdatePaymentStatusByReferenceId both name their string argument "transaction". For the reference-based method this is plainly wrong: the implementation passes that value into P_SALETRANSACTIONID of PRC_UPDATESTATUSBYREF, which looks up by reference. GenerateReport takes a long called saleClient, but it is an id, not a client object. I am renaming these to transactionId, referenceId and saleClientId. Only names change, never types or order, so the interface's meaning and the stored-procedure parameters stay the same.

In C#, parameter names are part of the public surface when callers use named arguments. Any call like transaction: x has to be updated, so I need to search for those. The implementing repository must rename its parameters too, along with the param tags in its XML docs. While I'm there, I'll rename its local "resul" to errorCode. Nothing changes at runtime. The build is the check, and existing tests should pass unchanged.